Rune-effect emission in the dungeon simulation identifies the originating ability with bare numbers: 1 for the primary attack (contagion spread and chaining) and 3 for the fire nova (nova explosions, vortex pulls, chain-nova arcs). The catalog already has named IDs for these abilities, so the literals can silently drift from the catalog and they hide intent. A handful of redundant casts around tick arithmetic also add clutter. I want every rune-effect call to name its ability through the catalog and the needless casts gone, with no change in behavior or in what is sent to clients.

Today every place that emits a rune effect passes the ability identifier as a literal. Nova areas pass 3 for both the explosion and the vortex pull, the chain-nova arc passes 3, and contagion spreading between creatures or between players passes 1. The second argument of `EmitRuneEffect` is the ability the effect belongs to. The catalog exposes `AbilityCatalog.FireNovaId` and `AbilityCatalog.PrimaryId`, and nearby code already uses `PrimaryId`, for example `source.SocketPotency(AbilityCatalog.PrimaryId)`. So the numbers and the names sit side by side and can disagree.

The fix is to replace each literal with the matching catalog constant. For this to be behavior-preserving, `FireNovaId` has to equal 3 and `PrimaryId` has to equal 1, and their type has to fit `EmitRuneEffect`'s parameter, probably `ushort` given the explicit `(ushort)3` cast elsewhere. I still need to check those values in the catalog. I prefer the constants over adding a local named value or leaving the literals with comments, because the catalog is already the source of truth for socket potency lookups. Using it here keeps the effect's ability and the potency's ability tied together.

While I'm in these files I'll also drop casts the types already make pointless. In the pull code, the outer `(uint)` around a conditional whose first branch is already `(uint)` goes away. The same applies to tick sums in the creature dash code, `_emptySinceTick`, the meteor shot count and interval, a float cast on `HunterCriticalStacks`, the `(long)` on a projectile owner ID, and an enum cast in the QA node's pattern match. Each removal only holds if the operands already have the target type. So I need to confirm the config fields are `uint`/`byte`, that `LagHistoryFrameCount` converts implicitly where it is used, and that `serverTick` plus a mixed conditional still types as `uint`. Otherwise the compiler will tell me, or worse, an implicit widening could change the arithmetic.

There are several edge cases. The vortex and explosion paths share one emit call, so both keep the nova ID. The chain-nova Push emission in the PvP file, which uses `(ushort)3`, must move to `FireNovaId` too, so that every nova-related effect stays consistent. Contagion emissions live in four places: creature, player, and the two spread loops. All of them should get `PrimaryId`, or clients keyed on ability will see a mix of numbers.

For tests, I'd pin down that the rune effects produced by a fire nova explosion, a vortex pull, a chain nova hit, and a contagion spread carry the same ability ID they carried before. I'd check this against the catalog constants rather than against literals. A small assertion that `FireNovaId` and `PrimaryId` keep their current values would also catch any future catalog renumbering that would otherwise silently change network output.